When an NPC is following the player and its GameObject is switched off and back on, it stops following for good. It starts its patrol instead, and a later follow request does nothing. Deactivating and reactivating an NPC should leave it following its target.

Deactivation stops every coroutine Unity runs on the NPC. In the re-enable path of NonPlayerCharacter, the patrol coroutine is stopped and its handle `patrolCor` cleared, but `followCor` is left as it was, so it still points at a coroutine that no longer runs. The patrol check only looks at `PatrolPos.Count` and `patrolCor`, so an NPC with patrol points starts patrolling. The stale `followCor` then probably makes `SetFollowTarget` think a follow is already active, and a new follow request does nothing.

I'll treat a non-null `followCor` on re-enable as a follow that was cut off. I clear it and call `SetFollowTarget(followTarget)` again, then add `followCor == null` to the patrol condition so patrol doesn't start over it. Restarting the follow seems better than only clearing the handle, because the NPC should keep following on its own. The test puts a patrol point on the cook, has it follow, toggles it off and on, asks it to follow again, walks the player left, and asserts the cook ends up at x < 0 rather than on its patrol.